The core gameplay tests do not yet cover a bullet actually hitting something. Nobody checks that a pooled bullet fired at a monster deals damage that has gone through the monster's damage pre-processors and its armour, or that the bullet is then returned to the pool, deactivated and dropped from the manager's live list. I want a test that pins this whole path end to end. Regressions here, such as double damage, skipped armour or leaked bullets, would show up in play but go unnoticed in CI.

The existing tests in this class cover things like stat modifier ordering, but not a bullet's flight and impact. A bullet is created through BulletManager.CreateBullet from a registered prefab keyed by BulletType. It carries an AttackEvent from its shooter, and on contact it should hurt the target through TakeDamagePreProcessor and armour before going back to PoolManager. I want one scenario that runs through all of it under the Host and EngineDriver harness. That tests the real integration and not each piece in isolation.

The setup needs a spawned Managers object holding LivingEntityManager and BulletManager, plus an inactive NormalBullet prefab with a Bullet component. The shooter is an Npc targeting Monster. The target is a Monster three units along x with MaxHealth 10 and Armor 50, and it has a pre-processor that halves damage. The bullet probably needs a local player to run. PlayerId has only a compiler-generated backing field, so I set it to 0 by reflection and register the object with PlayerManager.SetLocalPlayer. Firing 4 damage should give 4 halved to 2, then halved again by 50 armour to 1, leaving health at 9. That assumes armour 50 means a 50% reduction and is applied after the pre-processor; I need to confirm both. Thirty driver ticks at speed 20 over three units should be plenty for the hit.

The assertions check the health value, PoolManager.IsPooled on the bullet, that its GameObject is inactive, and that bullets.Bullets is empty. Afterwards I destroy the prefab, the fake local player and the pooled bullet's object so nothing leaks into later tests.